Several result exports write wrong output. For regular heats (not A or B finals), every swimmer's position comes out as 1. Each heat of a round saves to the same file name, so only the last heat is kept. The "Pays" column holds the CIO code while the "CIO" column holds the country. Pool final results are not in rank order. The beach display sheet probably merges cells wrongly when a relay team's first member is forfeit. Officials and video graphics need correct per-heat files, real positions, the right country columns and ranked lists.

I start with the heat video exporters, both swim and beach. When the heat is neither final A nor final B, the branch builds the course phrase "HEAT n - total" but leaves the file name alone. The comment says so plainly: every heat of a round saves to the same file. If a round has two heats, the second export overwrites the first. Appending "HEAT " plus the heat number to fileName gives each heat its own workbook. Final A and final B names stay as they are.

In those same loops, position starts at a hardcoded 1 and is only replaced with hr.Position when the heat is final A. So regular heats print 1 for everyone. The simplest fix is to initialise position from hr.Position. The final A branch stays, and it now agrees with the default. The final B branch has a separate relative or absolute position rule, which I leave alone.

The country swap turns up in four writers. These are the two heat video exporters, GenerateHeatSwimResult and the series video export. Each one first looks up the country in DictCountry from the trimmed club name. It then writes DictCountryCIO of that country into the fifth column, headed "Pays", and the plain country into the seventh, headed "CIO". I swap the two values in every writer and fix the comments to match. The lookups themselves stay as they are, so an unknown club or country still throws before the save. One comment about the auto-fit range leaving column G out now says the CIO code column.

For the pool finals export, `results.OrderBy(r => r.HeatResult.Perf)` throws away its result, so the list keeps whatever order ComputeResults returns. I sort the list in place with Comparer.CompareResultByPosition instead of ordering by Perf. The outcome is ranked placement, which is what the sheet should show. The beach display sheet is a separate fault. It probably merges the wrong rows when a relay team's first member is forfeit. I still need to look at that generator and check how it picks rows to merge.

The tests should pin all of this to real output. In the video test I set each heat result's position to its lane. I run each export and check how many files land in the Video folder: two for the per-heat exports, since the sample series has two heats, and one for each series export. I read back the "Resultat" sheet and find columns by their header names on row 5. Row 7 should show position "2", and row 6 should show "FR" under Pays and "FRA" under CIO. The finals test checks that Martin, Bernard and Thomas appear in rank order. The forfeit test marks Bernard forfeit and expects exactly A3:G3, A5:A6, B5:B6 and G5:G6 as merged ranges.